Collection metadata across the model classes identifies collections by casting bare integers to CollectionIndex, such as 108 for extended properties. Readers can't tell which collection a number means, and a typo silently points metadata at the wrong stored collection, which breaks serialization and merge. Each collection index should be referenced by a readable, checked name.

In AbstractTable's static setup, ExtendedPropertiesCollectionMetadata is built with (CollectionIndex)108, and a comment has to explain that 108 means extended properties in XML load and save. The same literal is repeated in other model classes, alongside 112 for child widgets, 234 for style and 385 for extended events. Those values must stay fixed and must agree across classes and with wrappers such as ChildrenWrapperPropertyDescriptor. Right now, apart from one StylePropertyDescriptor taking StyleCollectionMetadata.Index, nothing but comments ties them together. I'll use named CollectionIndex members, ExtendedProperties here, instead of casts. A named member keeps the numeric value, so stored data and merge behaviour should not change, and a wrong name won't compile.

The members have to carry exactly the old values (ExtendedProperties 108, ChildWidgets 112, Style 234, ExtendedEvents 385). I'll do every file at once so no stray literal is left behind. A test should check those numeric values and that metadata indexes still match their wrapper descriptors. The comment above this line is now partly redundant, but I'll leave it unchanged.